When the System Vitals config file is empty or holds the text "null", loading it gives nothing usable rather than the default single entry with every reading on. Such a file should behave exactly like an empty list, so the widget still shows CPU, RAM and FPS.

Today the config reader returns whatever JsonConvert.DeserializeObject<List<Config>> gives back for the file text. For "[]" that is an empty list, which LoadConfig in SystemVitalsWidgetModel already turns into one entry with every reading on. For an empty string or the literal "null", Json.NET returns null rather than a list. LoadConfig probably then fails or yields no entries, depending on how it handles a null list. That still needs a look. The cleanest fix is at the point of deserialization: coalesce null to a new empty List<Config>. Every caller then gets the same contract and the existing empty-list default path applies. Adding null checks in each consumer would scatter the same handling around.

I'll also leave a short comment at that spot so the coalescing isn't mistaken for redundant. The existing empty-list test becomes a theory over "[]", "", and "null". Each case writes the content to _SystemVitalsConfigPath, and the test asserts that a single config comes back with CPU, RAM and FPS all on.